The generated hook accessors for GetVertexPosition (Reset, OnEnter, OnUpdate, DoGetVertexPosition and the constructor) wrap every handler in an explicit cast to System.Delegate before handing it to HookEndpointManager.Add and Remove. The cast does nothing, clutters already very long lines, and draws redundant-cast noise in the IDE and analyzers across many generated files. The accessors should pass the handler as is and behave exactly as before: the same handler instance is registered on add, the same instance detaches it on remove, and nothing else about hook registration changes.

Each event accessor in this class resolves its target with typeof(GetVertexPosition).GetMethod, or GetConstructor for hook_ctor, using Public, NonPublic and Instance binding flags and an empty Type array. It then calls HookEndpointManager.Add or Remove with the hook type as the generic argument, passing the handler as (global::System.Delegate)value. The value is already a hook delegate such as hook_Reset or hook_OnUpdate, so this cast is an implicit reference conversion spelled out by hand. It changes neither the object passed nor, as far as I can tell, which method gets called. It only makes the lines longer and shows up as a redundant cast.

The fix is to pass value directly in all ten accessors. I'm not swapping the generic call for a non-generic overload, and I'm not caching the reflected MethodInfo in a static field. Either could be argued for, but both change how the code behaves or how it's laid out, and I only want the casts gone. The same cleanup runs through the sibling generated files: the IL-style accessors for GetVertexPosition that call Modify and Unmodify, GetVertexCount, and LoadLevel. LoadLevel also drops a (MethodBase) cast on the GetMethod result, because MethodInfo already converts to MethodBase. The remaining generated files should get the same treatment so the set stays uniform.

The main thing to confirm is overload resolution. If HookEndpointManager has, or later gains, an overload whose second parameter is the generic T rather than Delegate, then removing the cast could bind to a different method. I still need to check the MonoMod signatures the project references. I expect only the (MethodBase, Delegate) form to apply, in which case the call binds exactly as before. The explicit generic argument stays as it is, so the hook type used for bookkeeping doesn't change.

Delegate identity matters most here, and it is the same either way. The comments in these accessors say removal only works when the very instance that was added is passed back, and that a fresh lambda with the same body won't detach an earlier one. A reference cast never allocates or wraps, so with or without it the identical object reaches Add and Remove, and the stacking order of handlers described at the top of the Reset accessor stays as it is. A null handler also passes through as null in both forms. The lookup of the target method doesn't change either: if no parameterless method matches, GetMethod still returns null and that null is still passed on, as the LoadLevel comment notes.

Apart from the sibling generated files, nothing else should need to change. Callers subscribe with += and -= on the On events and never see the argument expression inside the accessors. If a generator produces these files, it should probably stop emitting the casts too, or they will come back on the next regeneration. That still needs a look.

A test should add a handler to one of these events, for example OnEnter or DoGetVertexPosition, and check that it runs and can call orig. Then it should remove that same instance and check the original behaviour comes back. A second case should try removing a different delegate with an identical body and show that the first one stays attached. These tests pin down that identity-based removal works exactly as before. A build check should confirm the redundant-cast diagnostics are gone and no new overload-ambiguity errors appear.